The theme image loading code has picked up small readability problems that make it harder to read and review. Single-use local lists are created only to be converted to dictionaries. Loaded SVGs sit in variables named image1 through image4. One console call carries a redundant System qualifier. A nested class declaration ends in a stray semicolon. One expression has extra parentheses. I want this tidied so the intent reads directly. Loading, sharing of icons across ids, and the render output must all behave exactly as before.

Both theme-loading methods call LoadSvgImages and LoadImages and store each result in a local List. That local is used once, passed to ToDictionary keyed on image.Id, and then dropped. The temporaries add nothing, so I want to chain ToDictionary straight onto each loader call in both places. The comment about ToDictionary throwing ArgumentException on a duplicate UIItemId still holds and stays. Likewise LoadImages builds a local named items only to return it, so it can return the list initializer directly. In the rendering method, the label's vertical offset wraps labelFont.Height in parentheses that do nothing, and the empty-input message uses a fully qualified System.Console. The unqualified name should resolve to the same Console, though I should check the using directives and look for any clashing Console type before relying on it.

In LoadSvgImages the names image1 to image4 hide which file each variable holds. That matters because several ids deliberately share one SvgImage instance. Renaming them errorImage, questionImage, exclamationImage and informationImage makes the Error/Hand/Stop, Exclamation/Warning and Asterisk/Information groupings obvious at a glance. The stray semicolon after the ImageLoadInformation class body is legal but unusual, so it goes.

None of this should change behaviour. The loaders are still each called once per theme load. The dictionaries are built the same way, and OtherThemeLoaded is set as before. A test should confirm that each mapped id returns the expected image. It should check that the shared ids get the same reference and that HelpAbout is present even when its PNG is missing. It should also check that an empty image list still returns early with the message.